The end-to-end test suites sign clients in with accounts named only by a numeric code, such as j9@test, j10a@test or j20b@test. These codes say nothing about what each test exercises, so someone reading a failure log or the server log cannot tell which scenario an account belongs to without searching the source. I want every test account, across the screen, menu, find-game and round test classes, renamed to describe its scenario. Accounts that a test reuses must stay the same account, and the temporary prefs file names and any asserted log text that carry the account name must follow.

Right now every test in ScreenTests and its sibling classes opens a client through Harness.Client or Harness.ClientAsync with an account string like "j11@test" or "j13@test". The letter and number look like an old numbering scheme. Nothing in the code explains them. When the client output records "GP sign out j14@test" or the server log an auth line, I have to map the number back to a test by hand. The names carry no meaning, and that is the whole problem. Behaviour does not depend on them beyond each test using distinct, consistent identities.

I'll give each account a name taken from what its test does. The stats icon test becomes stats@test and the options dialog test options@test. The name editor test becomes name@test, the crystal purchase test crystals@test, the debug console test debug@test and the developer map loader developer@test. Where a test needs two accounts, I keep the pair visibly related with an -a/-b suffix, as in ranking-a and ranking-b or profile-a and profile-b. Where the two roles differ, a role name reads better: in the reconnect test in FindGameTests the accounts become stays and returns, because one account stays in the match while the other leaves and rejoins.

I could keep the numbers and add comments, or build names from the test method name through a helper. But the literal strings are what show up in logs, so they should carry the meaning themselves. A helper would also touch every call site and hide the value. Plain descriptive literals are the smallest change that fixes readability.

The risky spots are the places where the same account has to appear more than once. In the options test, the second ClientAsync call must use options@test again, because it checks that the stored prefs are read back on the next start. The loadout test in MenuTests reuses loadout@test for the menu run and for the match. profile-a@test is signed in twice to check that it gets Player1 back, not Player3. returns@test must match across its two calls, or the "to the running match" path would never run. The debug test asserts "GP sign out j14@test", and that literal has to become "GP sign out debug@test", or the test breaks on the rename alone. The options prefs file name embeds "j11", which I change to "options" so it stays consistent. It still includes server.LobbyPort, so parallel runs still don't collide.

I also need to keep names unique within a server instance where a test relies on them being separate. The first sign-in gets Player1 and the next Player2, so the ranking and profile tests depend on two distinct accounts. Since each test creates its own ServerProcess, reusing a word like "chat" across classes is harmless. I still aim for names that are unique across the suite so logs are clear. Other test files not yet touched need the same sweep. I should search for the remaining "@test" literals with the old j-number pattern and for any asserted log text containing one.

No new test is needed. The existing assertions already pin down the behaviour, and the check is that the whole suite still passes after the rename. In particular, the tests that reuse an account, the sign-out log assertion and the prefs round-trip should still pass, which shows the renames stayed consistent within each test.